The generated JSON builders for report templates still cast the deserialized `Schedules` value to `DssDataServiceCollection` under the old `ValvaTo.Select.Core.RestApi` namespace. That type now lives in `ValvaTo.Select.Api`, so these builders no longer line up with the API's types. They need to refer to the relocated type so that reading schedules from JSON keeps compiling and working.

Today the `Schedules` case in the `TechnicalIndicatorsReportTemplate` builder calls `PrimitiveValueFormatter.ConvertToCollection<Schedule>` on the existing collection and the incoming value. It then casts the result to `ValvaTo.Select.Core.RestApi.DssDataServiceCollection<Schedule>`. The type has moved to the `ValvaTo.Select.Api` namespace, and `HourMinute` is moving into that namespace too (from `ValvaTo.Select.Api.Extractions.Schedules`) in the `TimeTrigger` serializer, so the cast points at the old location. I'm only changing the namespace in the cast. The conversion call and the assignment stay as they are. I'm not reworking the call to drop the cast, because the sibling builders all rely on that cast to get the typed property back.

The same edit has to go into the `PriceHistoryReportTemplate` builder and the other template builders. Any remaining references to the old namespace probably still need a search. A test should deserialize a template whose JSON contains `Schedules` and check that the property comes back as the relocated collection type with its entries intact.